The password and numeric code generators index into their character sets with a cast that does nothing, and similar leftovers across the codebase trigger redundant-cast warnings and clutter the code. Remove the noise so the code reads cleanly, without changing the characters generated.

In the three generator loops, each character is chosen by taking randomBytes[i], casting it to byte, reducing it modulo allowedCharCount, and using the result to index _allowedChars or validchars. randomBytes is probably already a byte array filled by the random number provider, so the cast has no effect. The modulo promotes to int either way, so the index is identical. I need to confirm randomBytes really is declared as byte[] in each method. If it were a wider type, dropping the cast would change which character is picked, not just tidy the code.

The simplest fix is to delete the cast and keep the expression as it is, rather than restructure the loops. The same kind of cleanup applies elsewhere: an unused buffer in Compress, a ToString on a string, and int casts in role comparisons. A test should confirm that every generated character still comes from the allowed set and that the length matches PasswordLength or idealLength.